The casino tests for roulette and crash are flaky and sometimes check the wrong thing. The roulette test waits too little after skipping the timer, so the final balance can be read before the spin settles. The crash test waits too little before cashing out, expects an overly narrow payout range, and assumes a crash sound and a filled fifth result slot always appear within the run. I want these tests to pass reliably whatever the random outcome is. When the round crashes before the cash-out, the test should confirm that the bet button is back to "Place bet", and it should check the crash history in a stable way.

The roulette test calls skipTime, waits 12 seconds and then reads balanceGO, history slot 9 and the toast. If the spin animation and payout take longer than that, the balance read is stale. I'll extend the wait to 15 seconds so the round is settled before anything is shown. The assertions themselves can stay as they are.

The crash test is worse. It places 110 coins after opening the tab, waits 5.5 seconds and clicks BetButtonClick again to cash out. It then demands a win between 110 and 130, and it unconditionally requires "[Sound] crashSound" and a numeric Result5 somewhere in the log. Those assumptions depend on timing and on the random crash point. A cash-out at 8 seconds can give a bigger multiplier. A win equal to the stake means a 1.00 multiplier, which is not really a win. So the range becomes 111 to 250, and the wait becomes 8 seconds so the bet is probably live and climbing by then.

On the losing branch, checking only the "You lost 110 coins." toast doesn't prove the crash came before the cash-out click. I'll also read the first BetButton snapshot and require its Text child to say "Place bet". That state means the round already ended and our click couldn't have cashed out.

For the history, searching the whole log for Result5 is too loose, because any snapshot can match. I'll take a snapshot of Canvas/Crash/Results right after opening the tab, before any round finishes in the run. There, Result4 should hold a numeric value and Result5 should be empty. That pins down how the panel looks with the latest crashes before our round. The ordering is probably that the newest result fills the last slot, but that still needs a check against the panel's behaviour. After the 20-second wait, I'll only require a numeric Result5 in the second Results snapshot if a crashSound was actually logged. Otherwise a run that never reaches a crash would fail for no real reason.

Together, the Results snapshots cover the history panel at start and at end, and the bet-button check covers the cause of a loss. Both balance checks (890 after placing the bet, 890 plus the win after cashing out) stay unchanged. I have no other files to touch. The regexes have to match the layout of the show output, a newline followed by indentation before Result5, so I'll use a "\n *" pattern.